The hotkey order component no longer builds against the updated shared enums and storage API. The names it uses for the hotkey database file, the account types, the order sides and the position side are gone or renamed. I want it compiling again with the same behaviour. Saved hotkey orders should still load and save for the logged-in user. A stock order should still switch the normal trade screen to its trade type tab. The "set to" side should still compute the buy or sell difference against the current holding. This blocks everything that depends on order entry.

Today the component reaches for identifiers that the shared enums no longer define. It creates, loads and rewrites its UserOrder table through SqliteHelper.Instance(DBFileType.GALRETRA_UI_HotKeyOrder). The account switch that decides whether to publish a SelectedTabIndex message to the NormalTrade view matches AccountType.CashAccount and AccountType.FutureAccount. The position lookup passes TRXSide.Buy. The "set to" logic compares against Side.None and writes Side.Buy, Side.Sell and Side.None. None of these names exist any more, so the file fails to compile.

The cause is a renaming across the shared types, not a logic fault here. The related files follow the same pattern: TRXSide.Buy becomes BUY, None becomes UNKNOWN, TRXPriceType.Limit becomes LIMIT, and AccountType's suffixed names lose their suffix. So I map each old name to its new counterpart and change nothing else. Side.None becomes Side.UNKNOWN, Buy becomes BUY, Sell becomes SELL, TRXSide.Buy becomes TRXSide.BUY, and FutureAccount becomes Future. The hotkey-specific database enum value is gone, so storage moves to DBFileType.Durable.

Two mappings need more care than a mechanical rename. CashAccount has no direct successor. The other files turn StockAccount into Stock, and the comment here ties this branch to stock-style trading through the trade type tab, so I map it to AccountType.Stock. That is probably right, but the intermediate cases in the switch still need a look so that no account type ends up matched twice or dropped. UnifyAccount keeps its name and still does nothing.

The database move also changes behaviour, not just names. UserOrder rows will now live in the Durable database rather than a dedicated hotkey file. Orders a user saved before will probably not appear unless something migrates them, and whether that migration is wanted still needs a look. The save path still clears every stored UserOrder in that database and then writes the current list back, so the table keeps mirroring the list and its order. It now does this inside a file that other data may share. I want to confirm that Clear<Model.UserOrder> only touches the UserOrder table there. The load filter on ClientID equal to LoginInfo.UserName stays as it is.

I keep the "set to" arithmetic exactly as it stands. When the target is above the holding, the order buys the difference. When it is below, it sells the difference. When they are equal, the quantity is zero and the side is UNKNOWN. The field is still written directly and RaisePropertyChanged is still raised by hand, so the side refreshes even when it is unchanged. The position fallback still passes TRXOptionPositionType.CALL, which apparently keeps its name. Beyond this file, every other use of the old names must be renamed before the solution builds. The other files show this happening, including a now-unused plugin using directive being dropped.

A test should pin down the "set to" cases from the comment: a target of 1000 while holding 300 gives BUY 700, holding 1500 gives SELL 500, and an equal holding gives 0 with UNKNOWN. It should check that a Stock account publishes the tab index for the order's trade type and that a Future account publishes nothing. It should also confirm a round trip: saving through the delayed save and reloading from the Durable database returns only the current user's orders, in the same order.